Sequence markers don't survive a change of locale. The marker start time is saved and read back using the machine's current culture. A sequence saved on a machine that uses a comma as the decimal separator can fail to load, or load a wrong value, on a machine that uses a dot, and the reverse is also true. Markers should save in one fixed format and load reliably everywhere. Files already saved with either separator must still open.

Right now the marker's two read paths, the init-from-reader one and ReadSequence, both call float.Parse on the mStartMs attribute with the current culture. WriteSequence turns the float into text with mStartMs+"", which also follows the current culture. A value written as "1,5" under one locale is read differently under an invariant or dot-decimal locale. Other readers in the project each swap ',' for '.' and parse with the invariant culture, two through their own private helper and one inline. Those helpers are being folded into one shared SequenceManager.ParseFloat, so the marker should call that rather than get a fourth copy. Probably it keeps the tolerant behaviour, which is what lets old comma files still load.

On the write side I'll format mStartMs with CultureInfo.InvariantCulture so new files always use a dot. That is more than just making the reader tolerant. I'll keep writing the label as mLabel+"", so a null label still becomes an empty attribute, and I'll update the comment to say only that. I'll also drop the outdated culture comment and add the System.Globalization using. A test should round-trip a marker while the current culture is set to a comma-decimal locale and check the saved text uses a dot. It should also load a legacy attribute like "1,5" and get 1.5.